A scheduled reboot is lost if its slot passes late in the evening but the check first runs after midnight, for example because of the polling interval or the device being busy. The missed reboot should still happen once, so the schedule stays reliable across the day boundary.

Right now each slot's occurrence is built from DateTime.Today plus the scheduled TimeSpan. Shortly after midnight, a 23:30 slot resolves to 23:30 today, which is still in the future. The check `now >= nextOccurrence` fails, and yesterday's missed slot is silently dropped. Mixing DateTime.Today with the captured `now` can also disagree if the clock crosses midnight between the two reads. I want to anchor on `now.Date` and step back one day whenever today's occurrence is still ahead. That always gives the latest occurrence at or before `now`. The existing rule, that a slot fires only if `_lastRebootTime` is earlier than that occurrence, then covers both the same-day and the cross-midnight case without a separate branch.

Since the occurrence is now never after `now`, the first half of the condition always holds. I keep it anyway because it is harmless and documents the intent. This assumes scheduled values are below one day. I should check how `_lastRebootTime` is initialised, because on a fresh start a slot from yesterday now counts as due. Tests should cover two cases at 00:05 with a 23:30 slot: it fires when the last reboot was before 23:30 yesterday, and it does not fire when the last reboot was after 23:30. A slot equal to `now` should fire.